Reports rendered as .xls break when a columns-layout sheet holds more series than fit. Each series takes two columns, and an .xls sheet has only 256 columns, so 128 series already fill it. The columns layout should stay within that limit rather than fail or spill past it. Also, when an in-line template rendering adds a sheet, that sheet should carry the same heading as the first sheet, with the generation timestamp and the series/timestamp header rows. Without these, users get a failed export or a continuation sheet they cannot read.

In the columns layout each series takes two columns, and in the in-line layout it takes two rows. An .xls sheet (HSSF) stops at 256 columns, so a 129th series asks for columns past index 255. That probably makes the rendering throw, or at least fall outside the sheet. The .xlsx path has far more room, which is likely why nobody hit this before. My fix is to make the .xls columns layout stop at the format's last column. The surplus goes wherever the renderer's overflow handling puts it; I still need to confirm where that is. For in-line templates, the extra sheet (named like "Data_C1") gets the same heading block as the first sheet, so it reads the same way.

The test renders 129 date series of Flow with a Day period. In the columns output, the 128th series must end exactly at columns 254 and 255: the name sits in row 1 and the last hourly timestamp and value sit in row 27. The added in-line sheet must start with the generation timestamp, then the "Generation Timestamp" label, then the Flow/Timestamp header row and the second data timestamp, with the next series two rows down.